On devices whose locale uses a comma as the decimal separator, the DiceReward tutorial hand is positioned wrongly or the step fails, because the "x,y" position string is parsed using the device culture. The position should parse the same way on every device locale.

In DiceItem, when the DiceReward tutorial step runs, the code takes step.position from TutorialController, splits it on a comma into x and y, and calls float.Parse on each part. float.Parse with no culture uses the current culture. On a locale with a comma decimal separator, a value like "12.5" either throws a FormatException or parses as a different number, so the hand ends up in the wrong place or the step breaks. The existing comment already warns about this.

The fix is to pass CultureInfo.InvariantCulture to both parse calls and add the System.Globalization using. Changing the separator in the data would not help, because the comma is already the field delimiter. Values with a comma decimal still cannot be read, so the data must use dot decimals. The comment should say invariant parsing is used. A test should set the current culture to one with a comma decimal, such as de-DE, and check that "12.5,-30.25" gives the right anchoredPosition.